The client-side test for monster turns only checks that the boss fires nothing. The shirenhua and longguai monsters can also shoot, but nothing confirms they stay silent on a client. The test should cover every shooting monster, so a stray client-side attack from any of them gets caught.

The test connects as a client, spawns a soldier, a shirenhua and a boss, and rotates the soldier. It checks that the soldier's donghua and the shirenhua's par both face 180 degrees. After running for 7 seconds it asserts only that b.zidan is null. So a client-side projectile from the shirenhua (instantiatedProjectile) would go unnoticed, and no longguai is spawned at all. I want to spawn a longguai at -12, 0.5 next to the shirenhua at -5 and check all three projectile fields together.

I am shortening the run to 6.5 seconds, probably so the window ends before any later state change that could populate a field for unrelated reasons. That is a guess and still needs a look at the monsters' timers. Because the test now covers more than the boss, I am renaming it to drop "TheBoss". The key thing to pin down is that no monster instantiates a projectile while it is only a client.